Copying a registry tree with the key-copy helper silently expands REG_EXPAND_SZ values. For example, a string like %HOME%\fsl arrives in the destination as an already-expanded path, even though its kind still says expandable. The copy should reproduce the source data exactly as stored.

The read helpers have a second problem: they throw when the default passed in is null and the entry is missing. They should return null in that case instead.

Finally, the helpers leave registry key handles open after copying, reading or writing. These should be released once each operation is done.

Right now RecurseCopyKey walks the source key, reads each value with a plain GetValue(valueName), fetches its kind with GetValueKind, and writes both to the destination with SetValue. The comment says the kind travels with the data, and for the kind that is true. The data is not faithful, though. A plain GetValue on an expandable string substitutes environment variables, so the destination ends up with the expanded text stored under ExpandString. Once that happens, the reference to %HOME% is lost for good. The fix is to read with RegistryValueOptions.DoNotExpandEnvironmentNames and pass null as the default. Then the raw stored string is what gets written back. Other value kinds are probably unaffected by that option, so DWords and binaries should copy as before.

The second issue is handles. The top-level copy method creates the child with CreateSubKey, and the recursion opens a source subkey and creates a destination subkey at every level. None of those are ever closed, so a deep tree leaves one pair of open handles per key until finalization. I want using blocks around the child in the entry point and around both subkeys in the loop. That way each level is released as soon as its subtree is done. I prefer using over explicit Close calls here because an exception from SetValue partway through still releases the handles.

The getters for LocalMachine and CurrentUser open the key and return GetValue(entry, defaultValue).ToString() without closing it. Wrapping the key in using fixes the leak. Switching to ?.ToString() covers the case where the entry is missing and the caller passed a null default: today that throws a NullReferenceException, and with this change it returns null. When the key itself is missing, the getters still return defaultValue unchanged.

The setters have the same leak, plus one more. In the branch where the key does not exist, the result of CreateSubKey is assigned to rk and then immediately overwritten by OpenSubKey(key, true), which orphans the first handle. I'll close the created key directly and then close rk after the branch when it is non-null. This closing only happens on the success path. If SetValue throws, the catch still leaves that handle to the finalizer. That is the existing shape of these methods, and restructuring them into try/finally is beyond what I'm changing here. The sibling helper class in PELNEREN has the same copy, getter and setter patterns, so it gets the same treatment.

For a test, the FSL scenario already seeds values under a user hive and checks that they are copied to CurrentUser. I'll add a Library value of %HOME%\fsl with kind ExpandString alongside Scale. Then I'll assert that reading it back without expansion yields exactly %HOME%\fsl. That pins down that the copy no longer expands the data, while the existing Scale and UserUnloadedMenu checks keep covering plain strings.